The shared text-appearance member that every PDF renderer uses for drawing strings is misspelled "StringApperance". The misspelling spreads into every report renderer that sets a font or brush and calls DrawString, and anyone adding a new report has to copy it. It makes the code harder to search and read, and it looks careless in a codebase that other renderers subclass. I want the member spelled correctly, as "StringAppearance", everywhere it is declared and used. Every report must still render exactly as it does today, with no change in fonts, brushes, layout or output.

Each renderer in the Velsara.Pdf.PDF namespace draws text through one shared appearance object and one shared layout object. The pattern is always the same. It sets StringApperance.Font, and sometimes StringApperance.Brush. Then it fills StringLayout with alignment, X, Y, Width and Height, and calls PdfPage.Graphics.DrawString with both. This file covers the partial report, the payment-methods table and the VAT recapitulation, and it follows that pattern many times over. Other renderers do the same: the headline and identification lines, AddGridRow, the personal data copy sections, and the base renderer that sets the initial black brush and draws the company name and page label.

The problem is only the spelling of the member name. Nothing about behaviour is wrong. Because the object is shared state, the name shows up in comments too. One comment in the VAT rows code says the font from the preceding header call stays in effect because the appearance object is shared. That comment has to follow the rename, or it will point at a name that no longer exists.

A pure rename is the right approach. I could leave the old name in place as an obsolete alias that forwards to the new one, but that keeps both spellings alive and invites new code to keep using the wrong one. I could also give each method its own local appearance object, but that changes behaviour. Several methods rely on the font carried over from an earlier call. The VAT rate rows depend on the header's font, and AddGridRow reads StringAppearance.Font as its "basic" font before it may switch to bold. So I rename the declaration and every use in one go, and I change nothing else. Fonts, sizes, brushes, alignment and height arithmetic such as LineHeight, LineHeightMargin and VatHeadlineLineHeight all stay exactly as they are.

The declaration is probably in the base renderer class, so that file must change along with every subclass that touches the member. I need to search the whole project for the old spelling, including comments and any code outside these renderers that reaches the member. I should also check whether any external consumer or subclass outside the solution depends on the name. If one does, the rename breaks it at compile time. That is loud, not silent, but it still needs to be known.

Some similar local variables in the personal data renderer, such as userApperance, issuedApperance and actualDateApperance, carry the same misspelling. They are separate locals and not the shared member. I leave them alone here so the change stays focused on the member, and I note them for a possible follow-up.

Since no behaviour changes, the main guard is that the solution compiles and that no reference to StringApperance remains anywhere. Beyond that, a useful test renders a partial report, with payment methods, a total sum and VAT rows, plus a personal data copy. It then compares the PDF output with output produced before the rename, or at least checks text positions and fonts. The test should cover the cases where the shared font carries over between calls: the VAT rows after the header, and summary rows in AddGridRow.